In the image-preload step, the loop that collects image URLs from each loaded JSON copies the JSON into a variable called `replacedStr`, although nothing is ever replaced. Each regex match also goes into a vague `match1`. These names mislead whoever reads the code. I'd like the loop to read clearly, with the URLs collected exactly as they are now.

Right now the loop goes over each `jsonProcessingContext` in `gameInformationDownloader.jsonProcessingContexts`. It copies `loadedJson` into `replacedStr` and runs `Regex.Matches` with a pattern that picks out paths ending in jpg, gif or png. For each match it stores `Groups[0].Value` in `match1`. It adds the `GetUrlWithRootServer` URL to `urlsLoad`, and when `preloadHalfImages` is set it also adds the `CreateUrlSmallImage` URL. The name `replacedStr` suggests some substitution happened first, but it is just an alias. So I'll pass `loadedJson` straight to `Regex.Matches` and rename `match1` to `imagePath`, which says what the value is. I could keep the alias and only rename it, but it adds nothing. I don't want to restructure the loop or touch the regex, because this is purely for readability.

Behaviour has to stay identical. The same pattern runs on the same string, the same two helpers are called with the same argument, and the URLs go into the same `HashSet`, so duplicates still collapse. A regression check would feed a context with `preloadHalfImages` on and one with it off. It should confirm that `urlsLoad` holds the same set as before, including the small-image entries only for the first. Several other files get similar naming tidy-ups in the same pass.